Users of the Users view and call-control users both store their logins in SEC_LOGINS under the same parent type and can share ids. Deleting or renaming one then hits the other's login, and Administrator › Users' rights shows the wrong login. Each kind of user should keep its own login.

Today the Users view scripts write a user's SEC_LOGINS row with ParentSid_Type 'USER', which is also what call-control users (CCT_USERS) get. SpkDeleteUser and SpkRenameUser select logins by type 'USER' and the id, so Users view user 1 and call-control user 1 are mixed up. The rename check here builds a filter that leaves out every login whose ParentSid_Id matches the Users view user's id, whatever its type. So a call-control user's login with the same id is skipped and a name clash goes unnoticed. I give the Users view its own parent type, SPK_USER, in UserLogin.Type, and use it in the scripts. The name check then only skips rows that are SPK_USER and have that id. This means "ParentSid_Type <> SPK_USER OR ParentSid_Id <> id", which still compares against the call-control login with the same id.

A test should create a call-control user and a Users view user that share id 1. It should check that the rights list shows the call-control user's login, and that SpkDeleteUser leaves that login in place. Existing rows still typed 'USER' probably need migrating. I still need to check whether other readers of SEC_LOGINS assume 'USER'.